After a vendor fuel record is inserted or updated, the business object keeps stale "original" vendor and fuel identifiers. If the same object is then edited and saved again, the later operation works from outdated keys instead of the values that were just saved. After each successful save, the object should treat the saved vendor and fuel as its baseline, so repeated saves from one instance behave correctly.

In the insert path, the object loads the database-assigned VendorFuelID, CreatedDate and ModifiedDate from the output parameters and then retakes the checksum into Crc32Property, so the next update compares against the saved state. The update path does the same with ModifiedDate alone. Neither path refreshes OriginalVendorIDProperty or OriginalFuelIDProperty. Those probably hold the key values the record had when it was loaded, and they stay at the pre-save values. An object that is saved again, especially one whose vendor or fuel changed, carries originals that no longer match the stored row. On a fresh insert they may simply be defaults.

I want to copy the current VendorIDProperty and FuelIDProperty into the original properties right after the output parameters are loaded in both paths. This goes before the checksum is taken, so the CRC covers the new baseline. That keeps each save self-consistent without another read. I still need to check how the update statement and any fetch path use the originals, to confirm they expect the previous keys. A test should insert, change the vendor or fuel, and update twice on the same instance. The second update must affect the correct row.